The USB radio detection in the time-adjust tool misses radios and misreports serial numbers. A radio with a space in its serial number, such as "IC-705 12345678", is reported with an underscore in its place. Composite USB radios that expose several COM ports through separate interfaces are not matched to their serial number at all, and even if they were, their ports would be split into separate entries. Each physical radio should appear once, with its real serial number and every COM port that is currently present. Ports that are not present should still be left out.

Today GetUsbDevice walks every VID&PID key under the USB enum key and makes one UsbDevice per VID&PID. It treats each instance key beneath it as a serial number. When an instance's Device Parameters has a PortName that is among the present ports and parses as COMn, it adds a ComData with that instance name as the serial. A device is only added to info if it got at least one port.

That model breaks in two ways. First, Windows stores the instance name with spaces turned into underscores, so the serial we hand back is not the radio's real serial. Second, a composite radio puts its serial ports under VID&PID&MI_nn keys. Their instance names there are generated strings like a prefix plus "&0000", not the serial. The serial is the name of an instance key under the parent VID&PID key, and that instance key carries a ParentIdPrefix value. Grouping by VID&PID is also wrong for composites: each MI_nn key is its own VID&PID entry, so one radio's ports scatter across several UsbDevice objects. Two radios of the same model, under one VID&PID, would also be merged into one device.

So I will resolve each port to a serial and group by that serial instead. A helper takes the usb key, the VID&PID name and the instance name. If the VID&PID has no "&MI_" it returns the instance with '_' turned back into ' '. Otherwise it opens the parent key, the VID&PID cut before "&MI_". It looks for the child whose ParentIdPrefix, followed by "&", starts the instance name, and returns that child's name with the same un-escaping. If nothing matches it returns null, and the port is skipped rather than reported under a fake serial. In the main loop a dictionary keyed by serial, ignoring case, creates a UsbDevice the first time a serial appears and adds it to info right then. That replaces the old check on comData.Count after the loop.

There are edge cases to watch. A real serial that contains an underscore will come back with a space. I accept that, because the registry gives no way to tell the two apart. The match needs the "&" suffix so that one prefix cannot match a longer prefix that merely begins the same way. Case is ignored throughout, because key names may come back lower-cased on some registries. Callers that assumed one UsbDevice per VID&PID probably need a look, though the ComData shape does not change.

The test should set up a plain device whose serial has underscores, a composite radio with two MI_nn ports that share a ParentIdPrefix, and a port that is not present. It should check that the plain radio gets its serial back with spaces and exactly one port. It should check that the composite's two ports end up in one UsbDevice under the parent's serial. And it should check that the absent port never appears. Cleanup then has to delete each VID&PID key, since the test now uses several of them.